In the routine that builds result rows from the GC15 lookup, the local variables that hold each row's values have misleading names. The customer code sits in a variable called `lsDt`. The C15SBNO key pair sits in `lsTmp`. The C15CHDT value sits in `lsRSTS`. Anyone reading the call that fetches results, or the cell assignment for the CUCD column, has to trace each variable back to its column to know what is being passed. I want the names to match the columns they carry, with no change in behaviour, so the code can be read and maintained safely.

The method loops over the rows returned by `clsDaOCS.fnGetSearchGC15MPInfo`. For each row it copies several columns into local strings. It skips the row when C15SBNO does not split on '|' into more than one part. Otherwise it calls `clsHOSPC.sbGetResultInfo` with the customer code, the C15CHDT value and the two halves of C15SBNO, then appends a sheet row for each result. The logic is fine, but three locals are misnamed. `lsDt` sounds like a date or a table, yet it holds C15CUCD. `lsTmp` sounds throwaway, yet it is the key pair the skip check and the result call depend on. `lsRSTS` reads like a result status, yet it holds C15CHDT. A reader could easily pass the wrong argument, or wonder whether `lsRSTS` is really a status.

The fix is to rename them so each name follows the column it holds: `lsCUCD`, `lsSBNO` and `lsCHDT`. `lsGSCD`, `lsATCD` and `lsCHNO` already follow this scheme, so I'm matching the existing style rather than inventing a new one. I considered adding comments beside the old names instead, but comments drift. The names themselves are used again at the call site and in the CUCD cell assignment, so renaming fixes every place the confusion shows up. I'm keeping the argument order to `sbGetResultInfo` exactly as it is: customer code, then CHDT, then the two SBNO parts. This is purely a rename.

Every use has to move with the declaration. That means the assignments, the `Split('|').Length <= 1` check, the call's four arguments (`lsDt`, `lsRSTS` and the two `Split('|')` indexings), and the CUCD cell value. The variables are locals declared at the top of the method, so nothing outside it refers to them. I'll still search the rest of the method body, below the part I'm editing, for any later reads of `lsDt`, `lsTmp` or `lsRSTS`, because a missed one would fail to compile. The edge case behaviour stays the same. An empty or '|'-free C15SBNO still splits into one part and is skipped. The existing comment already describes this, and it stays accurate.

Since behaviour must not change, the useful test is a comparison. I'd feed in a fixture with one row that has a valid "A|B" SBNO and one row without '|'. The test should check that the sheet gets the same rows as before, that the CUCD column holds C15CUCD, and that `sbGetResultInfo` receives CUCD, CHDT, "A" and "B" in that order.